The local variables that unpack the most-visible grid row into a target compound row are called rowView2 and row2. These names say nothing about where the values come from, which makes the method hard to follow. I want clearer names, and the behavior must stay the same.

The method takes visiblestRow, casts its ListObject to a DataRowView, and takes the underlying DataRow from it. It then tries to cast that row to QuantitationDataSet.TargetCompoundRow and returns early if the result is null. The names rowView2 and row2 hint at an earlier rowView or row somewhere in the method. They do not say that these values come from visiblestRow. A reader has to trace the chain backward to understand them, and the numbered suffixes make it easy to mix them up with other locals.

I am renaming them to visiblestRowView and visiblestDataRow so the link to visiblestRow is explicit. The null-propagating ternaries, the as-casts and the early return stay exactly as they are. Nothing else reads rowView2 or row2 after compoundRow is assigned, so nothing else needs to change. I should still check that the new names do not shadow or collide with other locals in the same scope. Since this is a pure rename, no new test is needed. Existing behavior around the visible compound row should stay the same.